The handler that updates teleconsultation waiting times no longer builds. The teleconsultation type and state enums and the remote waiting-room error codes now use one agreed set of member names, and this handler still refers to the old ones (Now, Called, InProgress, Finished, Cancelled, Scheduled and the remote NotFound code). Update the handler to use the current names so the project builds again. It should keep doing exactly what it does today: the same remote lookup for immediate consultations, the same fallback when the patient is not listed remotely, and the same notifications per state.

The handler has two paths. For an immediate consultation it asks the remote waiting room for the patient. On a not-listed error it builds a TeleconsultationWaitingRoomAppUser from the local AppUserId, Priority and State, and on any other remote error it returns the UpdateTeleconsultationWaitingTimes error. It then switches on the remote status. Called computes a new estimate, commits and notifies that the waiting time changed. Cancelled and Finished notify and return an error. InProgress notifies that the consultation is about to begin. Otherwise it switches on the local state, where Called and InProgress both notify about to begin and Scheduled sets the initial estimate from Date.TimeOfDay.

The enums these names belong to have been renamed, so the references break. The sibling handlers show the problem was wider than naming style. The same meanings were spelled differently across the code: SOAPNow and Now for the immediate type, Closed, Concluded and Finished for a finished consultation, Canceled and Cancelled for a cancelled one. Those now collapse into FOR_NOW, FINISHED_CONSULTATION and CANCELLED. In this file the mapping I apply is Now to FOR_NOW, Called to IN_ROOM, InProgress to IN_CONSULTATION, Finished to FINISHED_CONSULTATION, Cancelled to CANCELLED and Scheduled to SCHEDULED. On the remote side, NotFound becomes invalid_user_session.

I only swap names. I could add compatibility aliases on the enums to keep the old spellings compiling. But that would bring back the very set of synonyms the rename removes, and aliases in a switch would make duplicate case values easy to hit. Rewriting the switches into lookup tables would change the shape of code whose behaviour I want to keep. So each case label and comparison simply points at the new member.

The remote error code is the one swap I have to be most careful with. The fallback depends on it. If the code I pick is not the one the remote client returns when the patient is not in the room, every such call drops into the generic error branch and the local fallback never runs. The error-code enum probably lists invalid_user_session as that case, but I still need to check how the remote client fills it in. Beyond that, I check that each switch still has distinct labels. Only one finished-type member appears per switch, so merging Closed and Finished into one member causes no duplicate case here. IN_ROOM and IN_CONSULTATION stay separate, so the Called branch that computes an estimate is still distinct from the about-to-begin branch. The comments still use the old words Called, InProgress, Cancelled and NotFound. They stay readable, but they now describe members by names that no longer exist, and I should probably bring them in line.

The other handlers that use these enums need the same treatment: the leave-for-now command, the obsolete schedule and abort flow, and the cancel service. Anything that persists or serialises these values by name also needs a look, because a stored "Called" would no longer parse into IN_ROOM.

Tests should pin the behaviour per branch. A FOR_NOW consultation takes the remote path. The not-listed remote error falls back to the local priority and state, and any other remote error returns the UpdateTeleconsultationWaitingTimes error. Remote IN_ROOM commits an estimate and sends the waiting-time notice. CANCELLED and FINISHED_CONSULTATION send their notices and return an error. IN_CONSULTATION sends about-to-begin. On the local path, SCHEDULED sets the initial estimate to the booked time of day, and IN_ROOM and IN_CONSULTATION both send about-to-begin.